The data-access classes refer to the Entity Framework context type inconsistently. In the same method one line spells out BibliotekaWeb.ObjectModel.BibliotekaModelContainer in full, and the next uses plain BibliotekaModelContainer. This makes the repetitive context-lookup code harder to read and to compare across classes. It also leaves two spellings to keep in step if the model changes.

I want every data-access method for users, user groups and news to refer to the context type one way. Behaviour must stay exactly as it is: the same per-request context is created or reused, and the same queries and saves happen.

Each public method in this user data-access class opens with the same preamble. It declares a local ctx. If HttpContext.Current.Items["context"] is null, it creates a new BibliotekaModelContainer and stores it there. It then casts that item back into a local db. The declarations of ctx and db use the fully qualified BibliotekaWeb.ObjectModel.BibliotekaModelContainer. The constructor call always uses the short name, and so does the cast in Update, Delete, GetAllByGroupID and UserRightsGetByID. Only Insert also qualifies the cast.

The file already compiles with the short name in the constructor and in most casts, assigned straight into variables of the qualified type. So the short name presumably already binds to the same ObjectModel type through a using directive. The long form is noise rather than necessary disambiguation, and the mix is what makes the code look uncertain.

I'll use the short name everywhere in Insert, Update, Delete, GetAllByGroupID and UserRightsGetByID. The same treatment goes to the sibling classes for KORISNICI_GRUPE and VIJESTI, which share the identical preamble and the identical mix. One spelling, resolved by the file's usings, means only the using directive needs attention if the model's namespace is ever touched. I also leave the existing comments, the odd leading space on the ctx line in UserRightsGetByID, and the unused-looking ctx variable as they are. This is a naming cleanup, not a behaviour change.

The code itself suggests a bigger alternative. The five-line context lookup is copied into every method and could collapse into one shared accessor. I'm deliberately not doing that here. It would touch more code than needed for a consistency fix, and it would change the structure that every caller in these classes relies on. It deserves its own careful pass. Keeping the bodies otherwise untouched keeps this change trivially reviewable.

The one real risk is name resolution. If any type called BibliotekaModelContainer exists in BibliotekaWeb.DAL or in another imported namespace, the short name would bind to it or become ambiguous. I need to check the project for that before relying on the short form. The model is also gaining plain entity classes for its views in BibliotekaWeb.ObjectModel: vwCheckout, vwDelay, vwDesiderat, vwUserFeedback, vwLibraryMember, vwLibraryMaterial, vwSearch and so on. None of them shares the container's name, but I should still confirm that nothing in the DAL namespaces clashes with them. The remaining data-access classes probably carry the same preamble and should get the same treatment.

Testing is mostly about proving nothing moved. The project has to build without ambiguity errors. I'd like a test that pins down behaviour within one request, or at least a manual check of it. The first data call should store a context in HttpContext.Current.Items["context"], and later calls in the same request should reuse that exact instance. Insert should still add and save. Update should still throw via First when no row has the given user_id. Delete should still attach and mark the passed object deleted when FirstOrDefault finds nothing. GetAllByGroupID and UserRightsGetByID should still return the procedure results as before.